Some local variable names in the pet mod code are misleading or say nothing. In the handler for the drop message sent from the server, the first field is read into a variable named as a player id, but it is used as the key into the pets dictionary. The comment describing the field order calls it a player id too. In the command menu drawing code, the local player and the title and footer textures have vague names such as mbMe, img and img2. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In the client-side drop handler, the first value read from the reader is stored in a variable called playerId. The only place it is used is pets.TryGetValue, to find a Pet. So the value is the key of the pets dictionary. I'm calling it petId, and the comment above the reads will say "pet id". I'm deliberately not changing the read order or the types. The comment itself says the fields must be read in the same order they were written: int, then ulong, then three floats, then the ship flag. A rename leaves the wire format exactly as it is. I still need to check the sending side. If its parameter is also called a player id, the naming there is probably worth aligning too. I am not touching it now, because the only aim is local clarity.

In the menu drawing method, mbMe holds LocalPlayer and is only used to look up curId through CurrentCommand. I'm calling it local. img and img2 hold the textures from Ui("menu_title") and Ui("menu_footer"). Every later use reads better as titleImg and footerImg, which makes clear which one sets the title height, the footer height and the width. Those uses are the art check, titleH, footH, the width calculation and the two DrawTexture calls.

I considered doing a bigger cleanup of this method, for example pulling the art layout out into its own helper or renaming rowH2 and the single-letter layout values. I decided against it. The task is about names that are misleading or opaque, and restructuring the layout code would risk changing pixel positions for no gain. The loop variable r inside the art branch stays as it is, because it is a short, local foreach over rows.

For edge cases, the renamed variables have to keep their exact scopes and must not shadow anything. In the handler, r is already the reader and p the pet, so petId, netId and the others do not collide. In the menu method, I need to make sure no other variable named local, titleImg or footerImg already exists in the enclosing scope, or the code will not compile. Nothing else in the file should refer to these locals, because they are method-scoped.

A test should confirm that behaviour is unchanged. A client receiving a drop message with a known pet id and item id should still call DropLocal with the matching pet and position. An unknown pet id should still give a null pet and still drop the item. The art menu should still fall back to text when either the title or the footer texture is missing.